While a long frame-generation job is paused to show the cancel question, the background worker burns a full CPU core in a tight empty loop. It may also never see the resume, because the pause flag is not reliably visible across threads. The pause should sit idle and resume dependably.

In this form, and in the other effect and export forms, the BackgroundWorker's frame loop checks m_AddPause with an empty while body. The UI thread sets that flag while the cancel question is up. The field is a plain bool. Nothing stops the JIT from hoisting the read out of the busy loop, so in an optimized build the worker can keep spinning after the UI clears the flag. Even when it does see the change, it pins a core at 100% for as long as the dialog is open.

I'll mark m_AddPause volatile in every form that uses this pattern, so each read really sees the UI thread's write. I'll also put Thread.Sleep(1) in the loop body. A wait handle would be cleaner, but it means reworking how each form sets and clears the pause. Sleep keeps the flag-based design and costs at most a few milliseconds of latency on resume. The comments that say "spins" should now say "waits". A test should check that pausing drops CPU use, and that answering "no" resumes frame generation in a release build.